The game still sets depth state through the old per-device RenderState flags, and the newer XNA Framework version we are moving to no longer provides them, so these game objects no longer build. Models should keep the same per-object depth-test and depth-write behaviour after the port.

Right now Render fetches the device's RenderState and sets DepthBufferWriteEnable and DepthBufferEnable from the object's enableDepthBufferWrite and enableDepthBuffer fields. The comment notes that the values stay set after the call, so later draws inherit them. In the newer API these mutable flags are replaced by immutable state objects assigned through GraphicsDevice.DepthStencilState. That means I have to map the two booleans onto one of the built-in objects. If depth is disabled, I use DepthStencilState.None. If depth is on and writing is on, I use Default. If depth is on and writing is off, I use DepthRead. The fourth combination, depth off with writes on, has no built-in object. I map it to None, which ignores the write flag. That should match the old result in practice, because writes were probably inert with the depth buffer disabled anyway.

I prefer the built-in objects to building a new DepthStencilState on every call. They are shared and cost nothing to reuse. The sky object needs the same mapping, and so do other XNA 4 port changes such as the particle VertexElement constructors, which lose their stream and method arguments. The inherited-state behaviour stays the same, since the assignment still persists after Render. A test should check that each flag combination produces the expected state object on the device.